In the platform connection handling of the view model, the connected platform looked up from the newly connected list sits in a variable called `temp`. That name hides what it holds and makes the update logic harder to read. It should get a descriptive name, with no change in behavior.

When `newlyConnectedPlatforms` contains an entry whose `Id` matches `Model.Id`, the code fetches it with `SingleOrDefault` into `temp`. It then compares `AvailableConnectionTypes` and, if they differ, copies that value and `ConnectionState` onto `Model`, raises the property change and updates the connection badge. The name `temp` says nothing about the object, so a reader has to trace it back to the lookup. I'll rename it to `connectedPlatform`, which matches the surrounding comments about "the connected one". The same cleanup is being done for a `temp` holding a `TransferOperatorModel` in other view model code, renamed to `operatorModel`.

This is a pure rename in local scope. The comparison, the assignments, the `RaisePropertyChanged(ModelPropertyName)` call and `UpdateConnectionBadge(Model)` all stay the same. The `Any` guard still runs before `SingleOrDefault`, so the null case is unchanged. Existing tests of the connection update should pass without edits. A test could pin down that a matching platform with different connection types updates `Model` and raises the notification, while an identical one does not.